Several world tests enter the game with a role for the first time and only confirm the quality prompt. A living new role now also gets a guide (task button, task list close, bag) after that prompt, and these tests leave it open. Later clicks and view checks (system settings, the fun-open view, NPC or boss data) then run against a screen the guide may still cover. Every first entry should go through the whole sequence, quality prompt and guide, the same way, so each test starts from a clean main view.

The shared FirstEntry sequence in GameServerTests already confirms the quality setting and then taps through the guide. After the quality confirm it runs "show", then clicks the task button, the task list's close, the bag and the bag's close. The dave and frank tests here, and tests in other files, still spell out only "click SwitchQualityView/Button_Sure", "frames 30" inline. So they stop with the guide still on screen. Dave then clicks MainUIView/RightIconBox/Box/SystemSetting, and frank expects FunOpenView on top after an exp change. Both are probably disturbed by a guide that is still running.

Most callers can simply type FirstEntry after "click RoleSelectorView/btn_enter", "frames 400". Erin's test is the awkward case. It asserts on what Show prints straight after the quality confirm ("view MainUIView" on top, role creator closed), and that is before the guide is tapped. I don't want to copy the guide's click paths into that test. Instead I'll split the guide part out as its own array, GuideSteps, and build FirstEntry as the quality confirm followed by GuideSteps. Erin can keep the Show on the confirm and then type GuideSteps, and the guide paths live in one place. Building FirstEntry with Concat probably needs System.Linq imported in that file, which I'll check.

NewRoleLifeAndLevelTests switches to Show(FirstEntry). The HP and exp text it asserts comes from the final show after the guide, so the main view should still print them. That is worth confirming when the tests run. For frank, what matters is that FunOpenView is on top after the guide has closed. The tests themselves pin this down: after a first entry, later main-view clicks land and the expected view is on top.